The card-swipe parsing routine is hard to follow because its two local variables are named the wrong way round. The one called `track2` holds track 1 data, which carries the cardholder's name. The one called `track1` holds track 2 data, which carries the account number and expiry. Anyone reading or changing this code is likely to misread which track feeds which field. I want each variable's name to match the track it holds, and parsing results must not change. The result should be the same account number, expiry and billing name, and the same errors on bad swipes.

Today, when `certain1` is true (the raw swipe contains `T1_START`), the routine takes the upper-cased string after its first character and drops a leading "B". It cuts at `T1_END` and stores that segment in `track2`. It then looks in the remainder for `T2_START`, cuts at `T2_END`, and stores that in `track1`. Without track 1, it requires `T2_START` at index 0 or 1 and puts the track 2 body into `track1`. Afterwards the account number is taken from `track1` before "=", and `switchExpDate` is applied to the four characters after it. The billing name is pulled from `track2` between "^" separators. The logic is right; only the names are inverted, so every line reads as if it does the opposite of what it actually does.

The fix I'm choosing is a straight, consistent swap of the two identifiers everywhere in this method, including the declarations and the final non-null/non-empty check that gates the billing-name parsing. I could leave the names alone and add comments explaining the inversion. That would keep the trap in place for the next edit, so renaming is better. I also put the `track1` declaration first so the order reads naturally. Since both variables are plain strings initialised to "", the swap has to be total: a single missed occurrence would silently make one field read the other track's content.

Edge cases stay the same if the rename is complete. On the track-2-only path, `track1` now stays "", so the billing block is skipped, exactly as it was skipped before when the old `track2` stayed empty. The throw conditions are unchanged and still raise `swipeError`. These are `len <= 0` for the "?"-style terminators and the "=" search, `len < 0` for `T2_START` after track 1 and for the "^" searches, and the 0-or-1 position rule. Other parts of the project are getting similar naming cleanups, such as misspelled fields and control-character constants, so this fits that effort. I shouldn't fold any behavioural change into it.

A test should pin down that outputs are identical before and after. It should cover a full two-track swipe, a track-2-only swipe, a swipe with a leading "B", and malformed inputs missing each terminator or separator. For each, it should check the account string, `expMMYY`, the billing name, and that the failing cases still throw.